The new player's guide stops being useful after its first step. Once the government building is pressed, the hand does not carry on through upgrading it, opening missions from the quick menu, taking a reward and closing the list. A fresh commander should be walked through every step, each advancing on the tap it asks for, and the picture help should not reappear on the next start.

The city's building panels, including the two-button manage/upgrade panel, quick menu and mission list, should appear under the names they are created with. This lets the guide and the UI scripts find them.

Today the storehouse test opens the building's actions through a fixed object, CityTwoBtnUICtrl/panel, and taps its manage and upgrade buttons there. The guide's later steps need that panel, the quick menu and the mission list to be the instances the game actually creates. So I am having these panels come up as prefab instances, which the scene path finder sees as "city Two Btns Panel(Clone)", "quick menu panel(Clone)" and "mission manager panel(Clone)". Keeping the old object names alongside them would probably leave two ways to reach the same buttons and hide whether the guide follows the real panel. Once the panel is created under its clone name, the old path no longer resolves, and every test that taps through it fails at that tap, before reaching the assertions that follow it.

In this test the only work is to point the three taps, manage before the upgrade, upgrade, and manage after it, at "city Two Btns Panel(Clone)/panel". Its expectations stay put: Food at "3000 / 5000", "3000 / 10000" after the upgrade and 61 seconds of waiting, and the Farms resource group on screen. The same path update is needed in the gov, player, login-job and GameRun.Manage helpers, and in the shop's quick-menu tap. The guide test should pin the full walk and the absent picture help after a reboot.